A send fails when the receiving app asks its user to choose a folder before importing. The sender gives up after the decision timeout even though the receiver is still busy and the connection is alive. The sender should wait for as long as the receiver needs, while a closed connection or a cancel still ends the wait. A second problem: the creation date sent for files with no recorded capture time is in UTC, so the receiver can file a photo under a different day than the sender's user saw. That date should carry the sender's local time and offset.

In SenderSession's step handler, AwaitingDecision and AwaitingSendResponse share the TransferTimeouts.AwaitingDecision deadline. That value is AuthorizationPrompt plus Handshake, so the receiver's own decline arrives before the sender gives up. It fits the prompt. It does not fit the sendResponse wait, which covers the receiver's PrepareImportAsync, where the app may block on a folder picker for any length of time. I will drop AwaitingSendResponse from that arm so it falls through to null, which means no deadline, like Dialling. Raising the limit would only move the failure later. The wait still ends through a closed connection or Cancel. I also need to reword the doc comment on TransferTimeouts.AwaitingDecision so it no longer claims to cover import preparation. A test should use a FakeTimeProvider passed to TransferService. It holds the receiver host's PrepareImportAsync on a pending task and advances time well past AwaitingDecision. Then it releases the task and asserts the send completes with one file saved.

CreationDate takes the earlier of creation and last-write time in UTC and formats it with a literal Z. A receiver that groups by date then uses the UTC day, which can differ from the local day. I will build a DateTimeOffset from the UTC value, convert it to local time and format it with zzz. That sends local wall time plus offset, and the instant stays unambiguous. The receiver's parser probably needs checking to confirm it accepts an offset and not only Z.